When issuer candidates for a certificate are looked up in the Microsoft certificate store, testing each candidate's public key against the certificate's signature should not change the certificate's own hash-check state. Trying a wrong candidate must not affect how later verification of that certificate behaves.

Right now the issuer search calls getHashOK(i_Certificate, issuerCandidate.SubjectPublicKeyInfo) for each candidate and compares the result with BoolUnknown.OK. getHashOK probably reads or updates the i_GotHashOK field, for example to record that the certificate's hash check has been done or to behave differently on the first check. That needs a look. If it does, testing a candidate that is not the real issuer leaves the field in a state that reflects a probe rather than the real verification. Later checks on this certificate could then take a different path.

I want each probe isolated. I save i_GotHashOK, set it to true for the call, and restore the saved value in a finally block so an exception from getHashOK cannot leave it changed. The result goes into a local, and the existing comparison and list.Add stay as they are. I keep this inside the candidate check rather than changing getHashOK, because other callers may rely on how it treats the flag. A test should probe a store with a non-matching candidate ahead of the real issuer. It should check that i_GotHashOK afterward is the same as before, and that the certificate's own hash check still gives the same result.